The de-duplication lambdas in the outbound controller assign the first element of each group to a throwaway local and then return it on the next line. This pattern recurs across several controllers and adds noise to already deeply nested LINQ. It should be tidied so each lambda simply returns the group's first element, with behaviour unchanged.

Two spots in this controller do this. One groups the order details by ItemMasterId. The other groups the lines by OrderDetailId. Each keeps one element per group using a block lambda: it stores v.First() or c.First() in a local such as orddtl or dtl, then returns that local. The local does no work, so I can fold it into the return with the same call on the same group. The ordering, the grouping keys and the following ToList() stay as they are, so the result is identical, including which element wins when a group has duplicates.

I could go further and turn these into expression lambdas, or use a single Select(g => g.First()). For this pass I keep the block-lambda shape so the change stays minimal and easy to check. The same pattern exists in the middleware, JALNOTO and receiving controllers, and those need the same edit. The existing tests that check the output after de-duplication should still pass. No new behaviour needs to be pinned down.